When a lesson is torn down, its audio text panel stays behind. The test narrating through the audio text panel checks playback and stop, but not cleanup. Destroying the lesson rig should also remove the panel, so no stale UI outlives the lesson.

Right now F2_LessonSpeaksThroughAudioTextPanel builds a rig from a text lesson with sections 甲 and 乙 and finishes the builder. It then plays 甲 through AudioTextControl.Ins, stops it, and asserts that nothing is shown, that the CanvasGroup is not interactable and that the audio clip is null. After that the test simply ends. The Rig result is discarded, so the test can't destroy the lesson. Nothing checks what happens to the AudioTextPanel afterwards. Stopping playback only makes the panel inactive; it does not remove it.

I want to keep the rig in a local, call Object.Destroy on it, step the engine once so the destroy takes effect, and assert that Find<AudioTextPanel>() returns null. The lesson-side code probably needs to tie the panel's lifetime to the lesson, most likely by cleaning it up on destroy. That part still needs a look. The test should pin down that one step after destruction is enough for the panel to be gone, and that this happens even after a normal play/stop cycle.